Three window-service methods, InitAndOpenRegisteredWindowKind, InitRegisteredWindowKind and GetInitializedWindow, take a WindowKind parameter named "window". The name suggests an actual Window instance. In GetInitializedWindow it sits next to real Window values, and callers see it in IntelliSense and named arguments. The parameter should be named for what it is, a window kind, so the API reads clearly. Behavior must not change.

Each of these three methods takes a WindowKind enum value as a parameter called "window". InitAndOpenRegisteredWindowKind passes it to GetInitializedWindow and gets back a real Window in windowToInitialize. GetInitializedWindow uses it as the key into registeredWindows to find the target Type. So the word "window" stands for both an enum key and a Window object within a few lines of each other, which is confusing. I rename the parameter to windowKind everywhere. That matches the WindowKind type and the "RegisteredWindowKind" in the public method names. A name like "kind" would be shorter but less clear in the private helper, and keeping one name across all three methods reads better.

Inside the file this is a pure rename. The types, the dictionary lookup, the KeyNotFoundException comment and the IsAssignableFrom check all stay the same. The public methods are the one risk. Any caller that passes the argument by name, as "window:", will stop compiling. I probably need to search the project for named-argument calls, including in XAML code-behind and tests. No new test is needed. Existing tests that open a registered window kind should still pass unchanged.